The reporting vocabulary reads wrongly in several places, and callers keep misreading it. The "no format" option does not leave values alone: it picks a format from the field type. "Decimal" means exactly two decimals, while "Number" shows up to three. The label page size is really any custom width and height. The stripe element is called a rectangle, and the thermal sizes are called by printer type rather than paper. I want the public enum names in `ReportFormat`, `ReportPageSize` and `ReportElementKind` to say what they do, with rendering unchanged, so that people writing layouts pick the right option.

Today the engine uses these enum members as hidden switches. `ReportFormat.None` is not "no formatting". In `FormatValue`, when format is None, the format is chosen from the field type, so Money fields get the money format. The same None is passed when comparing values in `VisibleWhen` conditions, when merging `{field}` placeholders into text, and as the "unset" marker that makes a Count aggregate fall back to `ReportFormat.Number`. `ReportFormat.Decimal` always prints with "N2", while `Number` drops decimals on whole numbers and shows up to three otherwise. The two names do not show that difference. On the page side, `ReportPageSize.Label` turns on one row per page when there is a single column, and `PlaceLogo` returns early for it. The stripe behind alternating detail rows is built as a `ReportElementKind.Rectangle`.

The fix is naming. None becomes Auto, because that is what it does. Decimal becomes Decimal2, so that its fixed precision is clear next to Number. Label becomes Custom, matching `CustomWidth`/`CustomHeight`, which `LayoutBuilder.Label` already sets. Rectangle becomes Box. The thermal sizes become Roll58/Roll80, which fits the `IsRoll` check already used here. I could instead add the new names as aliases with the same values and keep the old ones. But duplicate enum values make switches and `ToString` confusing, and the code would then mean the same thing in two ways. A clean rename is better while the library's callers are few.

In this file the work is mechanical. I swap each reference so that every branch stays the same. `FormatValue` still treats its sentinel as "infer from type". `Decimal2` still maps to N2. The Count aggregate still replaces the sentinel with Number. The condition comparison still formats booleans through the default path, so the Sí/No folding keeps working. `oneRowPerPage` and the logo skip now key on Custom, which has the same numeric meaning as before.

There is one point I want to keep in mind. Custom is a more general name than Label. Anyone who picks Custom for an odd-sized sheet that is not a label will now get one row per page and no logo whenever there is a single column. Before, the name at least suggested that behaviour. That was already true of the underlying value, so I am not changing it here. I am noting it so the doc comments say it plainly.

Other code needs to move with this. `LayoutBuilder` references the page sizes and its XML doc example uses a band kind, and the new header helpers and tests should use the new names. The `Cell` parameter names become lowercase and `Cells` becomes `params`, so callers can pass cells inline. Any layouts saved as JSON with enum names as strings would stop deserialising. I still need to check how layouts are persisted, and whether a converter or a data migration is needed.

Tests should pin down behaviour, not the names. `FormatValue` with Auto on a Money field gives the money format, and on a Number field with a whole value it gives no decimals. `Decimal2` always gives two decimals. A Count aggregate with no format uses Number formatting. A condition such as `Nota=` is true when the field is missing or empty. A layout built by `LayoutBuilder.Label` still puts one row per page and places no logo. A sale ticket built at 80 mm still lays out its lines and totals through the roll path.